The emitter loader code under the EMX content folders uses hard-to-read local variable names. Examples are the abbreviated `istrblstsve3` and misspellings like `emttersList`. These make the particle setup tedious to follow and maintain. The locals should get clear, consistently spelled names, and loading behaviour must stay exactly the same.

In this loader, the local that holds the `InstructionBlueprintListSave` is called `istrblstsve3`. Every neighbouring local follows the pattern of the type name in lower case plus a counter, such as `emissionsettingssave1`, `instructionsave4` and `emittersave0`. The odd one out is harder to scan. It is created, given `instructionsave4` as its `Instructions`, and then assigned to `emissionsettingssave1.Instructions`. That list stays empty, so no per-particle instructions run. I'll rename the local to `instructionblueprintlistsave3` so it matches the existing scheme. I'm not switching to camelCase here, because the surrounding locals in this file keep the lowercase-plus-number style.

The same abbreviation appears in a sibling TMD loader, and other loaders have their own unclear or misspelled locals. Those get renamed in the same pass. All of these are local-only renames, so nothing outside the methods changes. Every use has to be updated together or the build breaks. A test could load each emitter model and check that the emission settings and instruction lists match what they were before.